Skill config rows fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. A timing cell like "1.5" should mean one and a half everywhere, so cooldowns and trigger rates stay the same regardless of the player's locale.

In the row parser of cfg_skill_value, the three timing columns (jinChangCd, trigger_Rate, triggerCd) are read with plain float.Parse. That uses the current thread culture, so on a locale such as German or French the string "1.5" either throws a FormatException or, if the separator is treated as a group separator, silently becomes something like 15. The config data is authored with a period, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to each of those three calls fixes that, and it needs the System.Globalization using.

I'm not changing the current thread culture globally. That would affect display formatting elsewhere, and it hides the dependency. The int.Parse columns have no decimal separator to worry about, so I'm leaving them alone. Empty cells still throw, as the existing comment says. Other config classes probably parse floats the same way and still need a look. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5f in all three fields.